The country-states action is only tested with the capital's state listed in a convenient spot. If another state file comes first in the list, nothing checks what happens to it. A state listed ahead of the capital's state must come out byte-for-byte unchanged: no victory points, no manpower or category lines, no rewrite. Otherwise user mod files get silently corrupted.

The existing test builds a states mod, runs btnStart4_Click for TST with states "1 12" and capital province 121. It checks that state 1 gets no victory point for 121, that state 12 gets the victory_points block plus the manpower and state_category lines, and that the localisation entry is written. That covers state order where the capital's state is not first, but every listed state already exists in the fixture. It never covers an extra, differently formatted state at the head of the list. That is where code that treats "the first listed state" specially, or edits every listed file, would misbehave unnoticed.

I write a state 5 file owned by OLD with provinces 50 and 51 into history/states. I list it first as "5 1 12" and assert that its contents equal what I wrote. Comparing the whole file catches any stray edit, not just a misplaced victory point. I still need to check in btnStart4's code how it picks which files to rewrite. That tells me whether this expectation already holds or needs a fix there. The existing assertions stay as they are.